VM inventory collection breaks or reports nothing useful for virtual machines that have no extensions. Such machines should still be collected and should at least show their own resource group, so they are not missing or blank in the report.

Right now `extensions` is assigned straight from `m.Resources`. For a machine with no extensions, that value is probably null, so the `foreach` over it would throw and the machine would not be collected. When the loop does run over an empty collection, `output1` stays at its initial empty string, so the machine produces no row detail at all. I am coalescing `m.Resources` to an empty `List<VirtualMachineExtension>` rather than wrapping the loop in a null check. That keeps one path through the code, and later uses of `extensions` also see a non-null list.

I am seeding `output1` with the machine's own resource group, taken from its `Id` through `GetDetailsFromID("resourceGroups", Id)` plus a comma. I still need to confirm that this matches the shape the loop body writes into `output1`. The loop still overwrites `output1` on each pass, so a machine with extensions keeps only the last extension's value. That behaviour is unchanged here, and I update the comment to say that a machine without extensions keeps its own resource group.

A test should cover three machines: one whose `Resources` is null, one with an empty list, and one with extensions. The first two should produce the resource-group output without throwing.